The method that marks report rows as having notes is hard to follow because its local variables have cryptic names. hasFn, fyHasFn and fyPeriodHasFn are the reflected has_notes, fy_has_notes and fy_period_has_notes properties. fnField, fnValue, fn and allOnesFn are the notes-key property, its value, and the key string. A reader has to trace each one back to learn what it holds. I want these locals renamed so their names say what they are, with no change at all in which rows get flagged. The goal is to make future maintenance and review of the notes-flag logic safer.

This method works out through reflection which properties of the row type T can carry a notes flag. It looks up has_notes, fy_has_notes and fy_period_has_notes. If none of them exist it returns early. It then looks up the notes-key property by notesKeyFieldName and returns if that property is missing. For each non-null row it reads the key value, skips the row when that value is null, and turns the value into a string. It also builds a second form of the string with "-1" replaced by "1" to cope with old third-party data. If either form is in hasNotesKeys, the row gets its has_notes flag set to true. The fiscal-year flag and the period flag are set only when the matching tuple sets hold the key.

The logic is fine. The problem is how it reads. The locals use an "fn" stem that tells the reader nothing. hasFn sounds like a function, yet it holds a PropertyInfo. fnField sits close to fyField and periodField even though it is the notes-key property. fn and allOnesFn are key strings, which their names do not say. Anyone checking the -1 fallback or the order of the fiscal-year and period checks has to keep translating the names in their head.

I will rename these locals after what they refer to. The three flag properties become hasNotesField, fyHasNotesField and fyPeriodHasNotesField. The key property becomes notesKeyField and its raw value becomes notesKeyValue. The string becomes notesKey, and its normalised form becomes allOnesNotesKey. "Field" is not strictly right for a PropertyInfo. I keep it anyway because fyField and periodField already use that suffix and the comments call these "fields". Using "Property" for only some of them would read worse. I also leave fy_id and period_no as they are, because their names are already clear and changing their style is out of scope here.

Nothing else changes. I keep the null checks, the early returns, the Convert.ToInt32 fallbacks to -1, the fy_id > 0 and period_no >= 0 bounds, the tuple shapes and the Replace("-1", "1") exactly as they are. Since the period check depends on fy_id having been set in the fiscal-year block, I have to be careful that every reference inside those nested conditions moves to the new name. No reference may be left on the old name, and none may end up on the wrong new name. The two tuple lookups in each block have to keep using notesKey first and allOnesNotesKey second. All of these are method locals, so nothing outside the method refers to them. The compiler will catch any name I miss. The only risk it cannot catch is mixing up two new names that have the same type.

That risk is what tests need to guard against. I would pin down the current behaviour on a row type with all three flag properties. A key that is present should set has_notes. A matching (key, fy) tuple with a positive year should set fy_has_notes. A matching (key, fy, period) tuple, including period 0, should set fy_period_has_notes. A key stored with "-1" should still match through the normalised form. A row with a null key should stay untouched. A type without a notes-key property should return without changes.

One more case is worth a test. When the fiscal-year check is skipped, for example because fyHasNotesKeys is null, the period flag must stay false. fy_id remains -1 in that case. These same tests should pass both before and after the rename.